After fields are removed from a custom dashboard widget, its configured status comes out wrong. A widget whose roles still hold enough fields gets flagged as not configured, and one missing required fields can stay configured. Optional roles should never count as missing.

The current loop walks the active report's CustomWidgetElements alongside dataFieldsList. For each role it sets isConfigured to whether Min is greater than or equal to the element's field count, and it breaks on the first false. Afterwards it sets IsControlConfigured to false when isConfigured is true. That comparison is backwards. A role holding exactly its minimum, or fewer, reads as satisfied, and a role holding more reads as unsatisfied. The final check then clears the flag for exactly the widgets that are fine. Optional roles are ignored entirely, so a role with zero elements passes or fails only by luck of its Min.

I want a role to pass when it is Optional or when Min is at most its element count. The walk stays as it is: break on the first failure, and mark the widget unconfigured only when isConfigured ends false. I'm not rewriting the loop, for example with a zip or an All over the two collections. The index i pairing dataFieldsList with the elements is the existing contract, and it probably assumes both are in the same order, which still needs a look. One edge case: with no CustomWidgetElements, isConfigured stays false and the widget gets marked unconfigured. That is not the same outcome as the current code, since there the false result skips the branch.

Tests should cover an optional empty role staying configured, a required role exactly at its minimum staying configured, and a required role below its minimum flipping the flag to false.